When an RDP connection is built from a password container, the IP address fallback reads the wrong kind of container item, so the address ends up empty or wrong. The application-decrypt logbook entry also uses the wrong event category. Both should use the correct values so RDP launches connect properly.

When RdpSettings.IpAddress is blank, the code falls back to the first container item whose ContainerItemType equals JalrotorContainerItemType.TypeDomainGroup. It copies that item's GetValueAsString() into the address. That type name does not describe an IP field. It is probably a mislabelled enum member, so the lookup finds the wrong item or none, and the address is left empty. The same kind of mismatch runs through the other bindings, such as the SSH server fallback and the OTP and password-memo handling. In each place the item types are being switched to the ContainerItem* members or Password. The SSH fallback is being pointed at ContainerItemIp, so RDP should match it. The logbook call for ApplicationDecryptPassword uses JalrotorLogbookEvent.InfoMedium, and that should become MtoLogbookEventShow.

The null-conditional stays in place, so a container without an IP item still gives a null address rather than an exception. The fallback only runs when the address is blank. The domain rule nearby, where a blank container domain never clears an existing one, is untouched. A test should pin down four things: the fallback takes the ContainerItemIp item, it ignores other item types, it keeps an address that is already set, and the decrypt log entry carries MtoLogbookEventShow.